The Split Table Wizard add-in has no single shared place for its product details. The version number, the version text shown to users, the uninstall code, the help page address, the message shown when the licensing component cannot start, and the version label that differs by activation state are all missing. Other parts of the add-in need them consistently, so one authoritative source is wanted.

Today this static class holds only the trial limits (TRIAL_WARNING_DAYS_LEFT, TRIAL_NAGSCREEN_DAYS_PASSED, TRIAL_MAX_DAYS) and GetThreadInfoProperties. Nothing defines the product version, the uninstall GUID, the help URL, or the text for a licensing thread that fails to start. Any code that needs these values would have to repeat literals, and the copies could drift apart. I will put them next to the trial constants as public consts, with a separate display version string so the internal and shown versions can differ later.

The suffix that depends on activation is the one value that is not a plain string. A const cannot hold a map, and a bare Dictionary could be changed by callers. So I will wrap it in a ReadOnlyDictionary keyed by bool: an activated copy gets an empty suffix and a non-activated copy gets " (not activated)". System.Collections.ObjectModel is already imported, and I need to add System.Collections.Generic. A test should confirm both keys are present, that the activated entry is empty, and that the dictionary cannot be modified. The code that consumes these values probably still needs a look.